When a dialog is closed, its game object is destroyed at once. Any work the dialog began, such as restarting the level, can be cut off partway. Closed dialogs should stay alive a short moment so that work finishes cleanly.

Right now, removing a layer from the stack works like this. It is taken out of mLayers, OnHide is called, and then Destroy(layer.gameObject) is called with no delay. Unity tears the object down at the end of the frame. If the dialog's button handler started something that still runs through the dialog, for example a replay that spans a few frames, that work loses its host and may never finish. My plan is to pass a short delay to Destroy and hold the value in a named constant on LayerManager, 0.3 seconds, with a comment saying why. The list removal, OnHide and the OnTranslucentShow call on the new top layer still happen right away, so the stack logic is unchanged.

One edge case is that a dismissed layer's object still exists during that window. Anything that finds dialogs by type will still see it. Several StartTests steps press Escape, do a single Step, and then assert that the dialog is gone, so they need to run a bit past the delay, about 0.4 seconds. Code that searches for layers at runtime probably needs a look too. Tests should pin down that the dialog disappears only after the delay and that a replay started from a dialog completes.